The prop unlock icon and the tech PvP item page crash when a prop has no entry in the player's prop info yet, such as one the player has not unlocked or upgraded. These screens should open normally and show such props at level 0.

In PropUnlockIcon, the refresh code indexes PlayerSystem.Instance.m_player.m_prop_info[PropId] directly, and does it twice: once to store level and once more to fill Text_Level. If that dictionary has no entry for PropId, the indexer throws and the icon never sets up, so the worker timer and sprite are never applied. TechPvpItemPage has the same problem when it builds sortDic from UnlockIconDic.Keys, so sorting fails as soon as one icon's prop is missing. In both places I plan to check ContainsKey first and fall back to 0. TryGetValue would also work, whatever type the entries are, but a ternary keeps the change small. I also want Text_Level to use the local level so the fallback applies in a single place.

A missing prop should then show "0" on the icon and sort as level 0. A test should load a player without some prop in m_prop_info, open the page, and check that there is no exception, the label reads 0, and props that do have entries keep their real levels.